When I fill in a vehicle, the Chassis and Color I type are never saved, so work orders end up without them. Invalid numbers in Kilometraje, Proximo Servicio or Kilometraje Salida also add a warning but do not stop the save. Both should work properly.

In the validation routine of VehiculoHandler, each numeric field that fails to parse appends a message to warning, such as "Kilometraje debe ser un número válido, ". But flag is never cleared in that branch, so the overall result still passes and bad data goes through with only a warning. The fix is to set flag = false in each of the three failure branches, matching how the warning already marks them as errors.

Separately, where vActual is filled from the form, Version, Modelo, Motor and the filter fields are copied, but Chassis_field and Color_field are skipped. So those values are silently lost. I will assign vActual.Chassis and vActual.Color from their fields' GetInput, next to Motor.

The work-order test should set Chassis to "CH-77" and Color to "Rojo", then assert that the saved order carries "CH-77" and "ROJO". The uppercase probably comes from how the input or the save step normalizes text, which still needs a look. A test with a non-numeric kilometraje that expects the save to be blocked would pin down the flag fix.